The curve-center dialog's view model cannot be built from the host's native curve-center manager. Its OK, Apply, Cancel and Help buttons are not connected to the manager's actions. It should be constructible from that manager, so the buttons do what the host expects, and each command should be released cleanly when the view model is disposed.

The view model already has OKCommand, ApplyCommand, CancelCommand and HelpCommand regions with backing fields, and destroyer methods such as DestroyOKCommandProperty. Nothing creates those commands from a native manager, so the dialog has nothing to bind its buttons to. The sibling parting-line and on-all-edges view models are getting the same treatment. I'm adding an unsafe constructor that takes an IWireframeCurveCenterManager pointer and passes it to base, which probably wraps it as RawNativeModel. Each field gets a DelegateCommand<object> that calls the matching manager method: OK, Apply, Cancel or Help.

I'm also registering each destroyer with RegisterPropertyDestroyer, following the parting-line constructor, so Dispose releases the commands. I'm assigning the fields directly rather than through setters, because the setters probably raise notifications and register destroyers a second time. That still needs a look. The lambdas read RawNativeModel when they run, not when they are built, so they depend on the manager staying alive until the destroyers clear the commands. A test should check that executing each command calls the right manager method, and that after Dispose all four commands are released.